The whole-bill import pages need to read an uploaded sheet of one import template into a DataTable whose columns are the template's DataFields. Today the import service's own header and data readers cannot be used for that. Without it, those pages have to duplicate the reading logic.

The import service's class already knows how to read a sheet. GetDataTableHead builds the table's columns from the header row, taking row headRows − 1, or row 0 when headRows is not positive. GetDataTableData fills that table from a start row; per its comment, it takes the column count from row index 1, so the sheet needs at least two rows. Both methods are private. A derived service that opens the workbook, checks the template header and then reads the sheet therefore cannot reach them. That service would check through ExcelTemplatesCheck or ExcelTempCheck and then call the two readers.

I am making both methods protected rather than public. Only subclasses need them, so the public surface of the service stays as it is, and I avoid copying the NPOI reading code into a new class. The signatures and bodies do not change, so existing callers are unaffected. The new wrapper should pass headRows as the start row, or 0 when headRows is not positive. A test should build a sheet with a group row and a caption row, read it through the wrapper, and pin down that the header maps to DataFields and that the data rows below come out intact.